Generated list rows and map objects are named by joining their keys and the template name with '#', as in "6#10#item" or "10gems9#iap_item". It is hard to see where one key ends and the template name begins. Each key should instead be wrapped in square brackets ahead of the template name, as in "[6][10]item". This file's UI tests must find elements under the new names.

These tests find list rows by their exact GameObject name. Shown(window.transform, "1#research_list_item") picks a research row, "0#tech_item" picks a tech, and ListItem("Resource_uiwindow", "6#10#item") picks a resource item, where a row with two keys chains them with '#'. The code that builds these names is moving to a bracketed form, one "[key]" per key followed by the template name. Lookups that still use the old strings would find nothing, and the clicks or finds would fail. So in this file I rewrite each literal to "[1]research_list_item", "[0]tech_item" and "[6][10]item", keeping the key order the same.

The other test files need the same treatment, and some of them are not exact matches. Prefix checks become StartsWith("[2001][2002]") and suffix checks become EndsWith("]iap_item"). Names built in code wrap the id in brackets. Scene paths passed to GameObject.Find, such as map_obj_root/[62]place, only change in the name part; the '/' separators stay. Anything in the project that splits these names on '#' to recover keys probably needs checking too. The tests should keep asserting exact names, including the order and count of keys in multi-key rows, so any later change to the scheme is caught.